Tapping a window's close or confirm button again while the window is fading out fires its callbacks a second time. For a confirmation dialog, this can run the "yes" action twice. Each window should close only once, and extra taps during the fade-out should do nothing.

Today BaseWindow.Close invokes CloseCallback, then runs Destroy and the subclass cleanup, and then tells the UI manager the window type has closed. Nothing marks the window as already closing. Destroy probably starts a fade rather than removing the object at once, so the buttons stay clickable for a while. A second tap in that time repeats the whole sequence: the callback runs again, cleanup runs twice, and the manager is notified twice. In the confirmation window, OnYesButtonClick calls YesCallback before Close, so a guard inside Close alone would not stop the yes action from repeating.

I'll add a protected Closing flag to BaseWindow. Close sets it on the first call and returns early on later calls. OnYesButtonClick checks the same flag before invoking YesCallback. Making the flag protected lets subclasses share one state and avoids keeping a separate flag in each window. Other windows that run button callbacks before Close probably need the same check, and that still needs a look.

Tests should cover two cases. Calling Close twice must invoke CloseCallback once and notify the manager once. Clicking yes twice must invoke YesCallback once.